The Compare method in BuildComparison uses throwaway names: a and b for the two name-indexed lookups, x and y for whether a name was found, and la and rb for the matched entries. Reading the loop means working out over and over which side is local and which is remote. I'd like the names to say that directly, with behaviour and output left exactly as they are, so the method is easier to review and change.

Compare indexes both inputs by name, takes the ordinal union of the keys and sorts it, then puts each name into one of four buckets. A name found only locally goes to onlyLocal. A name missing locally goes to onlyRemote. A name on both sides goes to same when the Sha256 values match. Otherwise it goes to different, formatted as the name, a space, the local Version, a slash and the remote Version. The logic is fine. The trouble is that a/b, x/y and la/rb carry nothing, so the order of the branches and which Version is printed first can only be checked by tracing back to the Index calls. That is exactly the kind of place where someone could swap local and remote without noticing.

The fix is purely a renaming: localByName and remoteByName for the lookups, inLocal and inRemote for the found flags, localEntry and remoteEntry for the entries. I'm keeping the loop variable n, because its scope is small and it is obviously a name. I'm also keeping the branch order, the ordinal comparer and the output format the same, so the Summary stays stable. All these names are locals, so no callers are affected. Existing tests should pass unchanged. If none exist, one test should pin down the "name localVersion/remoteVersion" order and the one-sided buckets.